The service contract's sentence-type enum only knows a handful of categories. Sentences carry further types: actions, error messages, translator sentences, widgets, values, label standard text, aspx, all, frontend, core and unclassified. None of these can be expressed or sent across the service boundary. Clients need every category the entity layer supports.

Today SentenceTypeDataContract ends at UiViewElement, and every member carries an EnumMember attribute so it serializes by name. The entity-side SentenceTypeEnum is getting the same eleven new values: Actions, ErrorMessage, TranslatorSentence, WIDGETS, Value, LabelStandardText, aspx, All, Frontend, Core, Unclassified. The data contract has to mirror them exactly, or the converters cannot map them. The entity-to-contract mappers throw NotSupportedException for any value with no branch, and the contract-to-entity switch falls to its default case. A stored sentence of a new type would therefore fail at the boundary.

I append the members after UiViewElement, keeping the existing order so current numeric values are unchanged. Each gets EnumMember, like its neighbours. The odd casing of WIDGETS and aspx is kept to match the entity enum name for name. Both converter directions need a branch per value, including the nullable variants. A test should round-trip every SentenceTypeEnum member through contract and back, so that any member left unmapped fails.